The video lesson test for the A33 scene only exercises a short three-step course (7011). It never shows that a longer course with more steps works: the later step buttons, the stream URLs for high step indices, and replay on a late step all go untested. The test should cover an eight-step course end to end so those later steps stay working.

Right now the test sets A33_VideoScene.playVideoID to "7011" with stepCount 3. It then checks that opening the scene requests the first stream, 7011_0.m3u8, and that StepBtn[3] is inactive. It continues to step 1, jumps to step 2, expects the continue button to be hidden and StepBtn[2] to show its chosen sprite, and expects a replay to fetch 7011_2.m3u8 a second time. That only proves the scene for a small step count. Any bug that shows up on higher indices, such as the button array size or URL building past the first few steps, would slip through. I plan to move the test to course 7021 with stepCount 8, which probably matches what the catalogue now describes for that course. This keeps one test instead of adding a near-copy.

The checks keep the same shape with new values. The first stream becomes 7021_0.m3u8. StepBtn[8] must be inactive, which means the scene needs at least nine buttons in StepBtn, and I still need to confirm the prefab has them. Continue should open 7021_1.m3u8. Clicking step 7, the last valid one, should hide ContinueBtn and give StepBtn[7] the sprite named "StepBtnSpr_Choose[7]". Replay should fetch 7021_7.m3u8 exactly twice. Leaving still has to land on "scene Scenes_A33" within 2 seconds, so the catalogue setup through HallTests.Catalogue stays as it is.